The lookup query that filters by one or two attribute columns builds its WHERE conditions by pasting the attribute values straight into the SQL text inside quotes. A value that contains an apostrophe breaks the statement, and the value text becomes part of the query. The values should be passed as bound query parameters, the same way LOOKUP_TYPE_CODE already is. Filtering should work as before: the first attribute condition always applies, and the second applies only when its column index is greater than zero.

Right now the method sets dicParameter["ATTRIBUTE"] to a raw fragment like " AND ATTRIBUTEn ='value'". When columnIdx2 is greater than zero, it adds a second fragment of the same form for attributeValue2. The values are wrapped in single quotes by hand with no escaping, so any quote inside attributeValue or attributeValue2 changes the statement. LOOKUP_TYPE_CODE and LOOKUP_VALUE_CODE already go through parser.Sql with a named parameter and DbDataType.Str, so the pattern I need is already in this method.

I will put the raw values into dicParameter under ATTRIBUTE_VALUE and ATTRIBUTE_VALUE2. Then I register the conditions with parser.Sql, and each one refers to @ATTRIBUTE_VALUE or @ATTRIBUTE_VALUE2. Column names cannot be bound, so the column name is still built as "ATTRIBUTE" plus columnIdx. That is fine because columnIdx is an int and only adds digits. I register the second condition only when columnIdx2 > 0, which matches the old ternary that skipped it when columnIdx2 <= 0. One line of the query text is hidden from me, so I still need to check that it does not depend on the old ATTRIBUTE key, which will no longer be filled. I also need to see how parser.Sql handles a keyed condition whose value is empty or null. It probably leaves the condition out. If so, an empty attributeValue would stop filtering, where before it compared against an empty string.

A test should check three things. First, a value containing an apostrophe returns the matching row instead of failing. Second, with columnIdx2 set to zero, attributeValue2 is ignored. Third, with both indexes positive, both conditions narrow the result. I would also pin down what an empty attributeValue returns so the behaviour is deliberate.